UI code has no shared way to show a player that a cost or requirement is out of reach, to print a decimal value cleanly with trailing zeros dropped, or to get a resource's localized name. Each screen improvises, so colours and number formats drift apart between screens.

The text utility class today only turns a resource amount (-1 XP, 0 plasma, 1 credits, …) into whole units for the labels. Screens also need a resource's display name, a fractional number such as a rate or multiplier, and a consistent red for unaffordable costs. I put all three here so callers stop duplicating them. The name lookup builds a "resource_" key from the index and asks Localizer under "ui", which keeps the -1 to n numbering the amount helper already uses. Whether every index has a key in the localization tables still needs a look.

For decimals I format with "F" plus the place count and InvariantCulture. The current culture would print a comma in some locales, and the trim step would then miss it. Trim only runs when the text contains a point, so a zero-place result like "30" keeps its zero. A test should check that 2.50 gives "2.5", that 3.00 with trim gives "3", and that negatives and a places value of 0 behave.